Three problems in the board protocol layer. If anything fails while the serial thread handles a Stop request, stopReadout never returns and the application hangs. The pause between 64-byte blocks in the block-write path is meant to be at least 710 µs, but that minimum does not reliably produce a real pause. Packing a configuration bit array into data words can read past the end of the array and throw. Stop should always release its caller, the inter-block gap should never be shorter than the minimum, and a short configuration array should pack cleanly without an exception.

stopReadout sets m_serialThreadEvent and then blocks on m_serialThreadFbkEvent.WaitOne() with no timeout. On the serial thread, the ThreadCmdId.Stop case sends the stop command, sleeps, parses the answer through m_answer.stopReadout, writes a trace line, and only then sets the feedback event. serialCommand, serialAnswer and the answer parser can all throw, for example with a ProtocolException on a bad reply. When that happens, the Set call is skipped and the caller waits forever. The existing comment above WaitOne already describes this.

The smallest fix is to wrap the Stop step in try/finally and set m_serialThreadFbkEvent in the finally block. The waiter is then released whether the step succeeds or throws. I don't want to catch and swallow the exception there. It should keep propagating exactly as it does now. What the serial thread's outer code does with it still needs a look, but releasing the caller is separate from deciding how to report the error. I'll update the comment above WaitOne so it no longer describes a hang. A test should make the Stop answer fail and check that stopReadout returns.

The block-write routine clamps x_sleep_us to at least 710 and builds a TimeSpan from it at 100 ns per tick. Thread.Sleep works in whole milliseconds, so a sub-millisecond span like 710 µs probably ends up as zero or close to it. That means no real gap between blocks, even though the comment next to the sleep assumes hundreds of microseconds per block. One option is keeping the TimeSpan and trying to make it more precise, but that can't beat the scheduler's granularity. I'll convert to whole milliseconds instead and round up with (x_sleep_us + 999) / 1000, so 710 µs becomes 1 ms and any larger value never drops below what was asked. This makes the transfer a bit slower, which is acceptable because too short a gap is the actual failure. The result feeds both the sleep after each full block and the final sleep after the remainder is sent.

In the configuration packing, both the address+data loop (the l_nbDataBits variant) and the plain 16-bit loop call x_configArray.Get(l_configArrayWriteIndex) before checking the index. There is a check against x_configArray.Length after the increment, but the loop condition doesn't depend on the index. If the array runs out in the middle of a word, or is already used up when a new word starts, the next Get is out of range and BitArray throws. I'll add the bound to each inner loop's condition. The remaining bits of a partial word then stay zero, and later words keep only their address bits or go out as zero, which matches the existing comment about later words. I'll leave the post-increment check as it is.

Tests should pin down these cases. An array whose length isn't a multiple of the data width must produce the expected last word with zero padding. An empty array and one shorter than a single word must pack without throwing. The 710 µs minimum must turn into a 1 ms sleep. In the bootloader, the download threads are being wrapped so that an ArgumentException from a truncated image becomes a reported failure instead of an unhandled thread exception. It's the same idea: a failure should be reported, not leave things stuck.